When a user picks an item in this shared control, the text box updates and the popup closes, but the control's SelectionChanged event never fires. Code that subscribes to SelectionChanged to react to the user's choice never hears about it. It should fire on every selection change.

The override of OnSelectionChanged does everything locally. It copies the first added item's ToString into ChildTextBox.Text and moves the caret to the end. Then it clears IsPopupShow on both the control and ChildTextBox, even when nothing was added. It never calls the base handler, and the base implementation is what raises the SelectionChanged routed event, so subscribers stay silent. The comment even records this as intended. It isn't what consumers of the control need.

The fix is to call base.OnSelectionChanged(e) as the last step and update the comment to match. I call it last so that when handlers run, the text box already mirrors the selection and the popup flags are already cleared. That way a handler reading ChildTextBox.Text or IsPopupShow sees a consistent state. The event should also be raised when AddedItems is empty, since deselection is still a selection change.

A test should subscribe to SelectionChanged, select an item, and check three things: the event fires once, and inside the handler ChildTextBox.Text equals the item's string and IsPopupShow is false.